The message-frame buffer code is hard to read because every early return wraps the error code in a double cast, first to int and then to MethodResult. This appears in ExistMsg, the two methods that read out frame data, and RemoveOneMsg. The clutter makes the status logic harder to scan and invites copy-paste mistakes. Please simplify these returns so each one reads as a plain error code. What each method returns in every case must stay exactly the same. The public signatures must not change, and callers must see no difference.

Today ExistMsg walks through a fixed set of checks on the buffer. An empty buffer gives BUFFER_EMPTY. Fewer bytes than GeneralMsgFrame.MsgExtraSize gives NOT_EXIST. A header that does not match StartMsgMarkString gives INVALID_START_MSG_MARK. A buffer shorter than the total frame length gives NOT_EXIST. A tail that does not match EndMsgMarkString gives INVALID_END_MSG_MARK. Otherwise it fills msgSize and msgFrameSize and returns SUCCESS. The two frame-reading methods and RemoveOneMsg return FAIL from their catch blocks and SUCCESS at the end. Every one of these returns is written as (MethodResult)(int)EnumError.X. The int step turns the enum into its numeric code, and the outer cast then turns that into a MethodResult.

The outer cast is noise if MethodResult already accepts an int implicitly. The methods are declared to return MethodResult, so a bare (int)EnumError.X in a return statement converts on its own. I want to drop only the outer cast and keep the inner one. C# has no implicit conversion from an enum to int, and I don't want to assume MethodResult converts directly from EnumError. Keeping (int) means the same conversion path is used as before.

The point to confirm is that MethodResult really does declare an implicit operator from int. If it only has an explicit one, these returns won't compile. If it has none and the old code went through some other route, I need to understand that first. I'm not touching MethodResult itself. I'll check its definition before relying on this. When a user-defined implicit conversion exists, the explicit cast in C# calls the same operator. So the resulting value should be identical, and behaviour should not change. I'm also leaving every condition untouched: the <= 0 check, the < comparisons against MsgExtraSize and totalMsgLen, and the CompareTo checks against the marks.

I also need to watch for other cast styles in the same class. Anything that returns MethodResult but uses a different pattern should probably be handled the same way, so the file stays consistent. The catch blocks swallow the exception and only return FAIL. That stays as it is, since changing error handling is outside this cleanup.

A test should pin the return value of ExistMsg for each path. That means an empty buffer, a buffer shorter than the frame overhead, a wrong start mark, a declared length that exceeds the available bytes, a wrong end mark, and a well-formed frame. The well-formed case should also check that msgSize and msgFrameSize are filled. For the other methods, a test should feed them a valid frame and expect SUCCESS. It should also drive the failure path and expect FAIL, if one can be triggered reliably. Each test should compare against the MethodResult built from the EnumError code. Then any change in how the conversion behaves would show up immediately.